The coroutine in PrepareFightMenu that animates the fighters into place has a meaningless name, DoIE. Nobody reading the menu setup can tell what it does without opening it. It should get a descriptive name, and the menu's behaviour must stay exactly the same.

When the menu sets itself up, it looks up the NPC's fighter config, applies the skin to NPCImage's skeleton, resets the slots to setup pose, and then starts a coroutine called DoIE. That coroutine tweens PlayerImage's RectTransform anchor X to 250 over 1 second with an OutSine ease. It then continues with the NPC side. A comment there warns that the time scale must be nonzero, because WaitForSeconds runs on scaled time. The name DoIE says nothing about any of this, so I'm renaming the method to SlideFightersIn, which describes the entrance motion.

This is a pure rename. The body, the tween values and the comment stay as they are, and only the StartCoroutine call site needs updating. Because the method is private to this partial class and is started by calling it directly, not through a string name, there are no reflective lookups to chase. Still, I'll search the other partial pieces of PrepareFightMenu for any other reference to DoIE. A test only needs to confirm that opening the menu still slides the player in and brings the NPC in as before.